The account-number format check on the recodification view runs once more every time another view is created, so the same error shows up repeatedly and handlers pile up. The check should run exactly once per change, however many views exist.

Right now the instance constructor of RecodificationCompteUIView subscribes NoCompteSaisieProperty_Changing to NoCompteSaisieProperty.Changing. That property descriptor is probably shared at type level, like RecodificationCompteUIViewInstance, so every new view adds one more subscription to the same event. After n views, one change to the account number runs CompteRules.VerifierFormatCompte n times, and the descriptor keeps every view alive through its handler. The handler does not depend on the instance it was bound to. It already works on e.EntityView, so it is really per-type logic.

I'll move the subscription into the initialisation block above, where Validating is already hooked up once for the type. I'll also make the handler static so it has no instance dependency. That leaves the constructor empty. I'll check whether that block really runs once per type and whether any other code relies on per-instance wiring. A test should create several views, change NoCompteSaisie on one of them, and check that the format rule is applied exactly once and reports on that view.